Circular arcs inside proxy graphics from DXF files are drawn in the wrong place. The sweep always begins on an arbitrary axis derived from the normal, not on the arc's recorded start vector, so arcs come out rotated. Imported arcs should begin on their own start vector and sweep from there.

Today the ProxyCircularArc case calls SampleCircle with start 0 and the sweep converted from radians to degrees. SampleCircle builds its angle-zero axis u as the cross product of the normal with a reference vector. That reference is world Z, or world X when the normal is mostly along Z. So the arc's own StartVector is never used, and for a Z normal zero lands on n×X, which is +Y, not the stored start direction. The sweep length is right, but the arc is rotated. Rather than compute an angular offset from the derived axis to StartVector and pass it as startDeg, I will let SampleCircle take an optional startAxis that replaces u after normalising. v stays as n×u. Other callers pass nothing and keep their current behaviour. This assumes the start vector is perpendicular to the normal, which it should be for a valid arc.

The test builds one proxy chunk of type 4 with centre at the origin, radius 1, normal Z, start vector +X and sweep π/2. It should pin down that the first sampled point is (1,0,0) and the last is (0,1,0).